The platform-disable component hides its object whenever disableOnStandalone is set, even on phones, tablets or the web player. Each per-platform checkbox should apply only when running on that platform. Otherwise a desktop-only toggle also removes the object from mobile builds.

In Start the component checks only disableOnStandalone and sets disabled to true whenever it is on, without looking at where the game runs. So a standalone-only setting hides the object on Android or iOS too. The other flags the check should honour (disableOnAndroid, disableOnIOS, disableOnWP8, disableOnWebPlayer) are probably declared on the component already but never read in Start. I'd confirm that before relying on them. I'll read Application.platform once and pair each flag with its RuntimePlatform values. I'll keep the existing single disabled assignment rather than restructuring how disabling takes effect.

Some flags cover several platforms. The web player flag needs both WindowsWebPlayer and OSXWebPlayer. Standalone needs WindowsPlayer, OSXPlayer and LinuxPlayer. Editor platforms match no flag, so nothing is disabled there. The test should keep the existing desktop case. It should also fake Application.platform as Android with only disableOnStandalone set, then check the object stays active after a frame and restore the platform afterwards.